The gem board hardcodes a 20-pixel cell size throughout its drawing and animation code. The control size, cursor repaint strips, swap and vanish invalidation rectangles, the falling-stone animation, and the cursor's corner marks all assume 20. That makes it impractical to change the tile image size, and easy to miss a spot and get mismatched repaints. I want every pixel calculation tied to the board's one notion of image size. Then changing the tile dimension in one place resizes and repaints the board consistently, and the game plays exactly as it does today at the current size.

Today BoardDisplay sets its Size to 20*8 by 20*8. In the arrow-key handling it invalidates a 20 by 40 or 40 by 20 strip computed from cursor.Position%8 and cursor.Position/8 multiplied by 20. The swap code builds board.InvalidRect from Board.Col and Board.Row times 20, with a doubled extent along the swap axis. The vanish step computes a bounding rectangle from minCol, minRow, maxCol and maxRow times 20. The fall setup does the same with top 0, and the fall loop runs step from 0 up to maxIndex*20 in increments of 10. The cursor drawing and the falling group's delta cap and tail clearing also multiply by 20. The number is the cell edge length, repeated everywhere, and nothing ties it to the actual gem images.

The fix is to have Board expose the cell dimension as ImageDimension and express every one of these calculations in terms of it. Each 20 becomes Board.ImageDimension and each 40 becomes 2*Board.ImageDimension. I'm keeping the arithmetic otherwise identical, including the off-by-one adjustments: the down move uses Position/8-1 and the right move uses (Position-1)%8. Those pick the upper or left of the two cells, and that logic is independent of the pixel size. I'd rather use one shared property on Board than a private constant in each class. The cursor, the falling group and the display all need the same value and already reference Board statically, so a per-class constant would just recreate the drift I'm removing.

I'm deliberately leaving the fall speed of 10 pixels per frame alone. It is an animation rate, not a cell size, and tying it to the dimension would change how the game feels. I do need to look at how it interacts with other sizes, though. The loop runs while step <= maxIndex*Board.ImageDimension, and FallingGroup clamps delta at index*Board.ImageDimension, so a dimension that isn't a multiple of 10 does not always end with groups landing exactly. The clamp covers the last partial step. The final step is not guaranteed to reach the full distance, however. With a dimension of, say, 25 and maxIndex of 1, steps go 0, 10, 20 and stop. The longest group would never get its last frame, which is worth a look if the size ever changes.

The same applies to the cursor's fixed bar length and width, and to the 10-pixel step. They stay as they are and only look right for dimensions comfortably larger than them.

Other places probably still assume 20, and they need checking. Board itself likely draws images and computes ClearTail positions. The MainForm layout and any mouse hit-testing that divides pixel coordinates by the cell size may also depend on it. The comments that mention 20-pixel cells and 20 by 40 strips will go stale, but they still describe the current value.

For testing, with the dimension at its current value, the board should render pixel-identically, and the invalidation rectangles should match the old ones exactly: cursor moves in all four directions at the board edges, horizontal and vertical swaps, multi-row vanishes, and multi-cell falls. I'd also check that changing the dimension to another multiple of 10 resizes the control, that cursor corners stay aligned to cells, and that falls land on the grid without leftover trails.